The Gantt activity label converter no longer builds against the current shared types. The label property kind enum has had several members renamed: the "nothing" value, the planned workload, start and finish values, the progress value, and the combined workload-and-duration value. The multiply converter used for progress is also no longer reachable from the UI core converters. The converter should compile again and produce exactly the same label text as before for every label kind and task type. Centre labels on Gantt bars depend on it, so no visible output may change.

The converter works in two steps. It reads the converter parameter and the activity's task kind, and from the settings holder it picks a GanttActivityLabelPropertyKind. An unknown parameter leaves that kind at the "nothing" value, and milestone and referenced milestone tasks are set to it explicitly. It then switches on the kind to format the base value. The "nothing" kind returns null. Planned and actual workload are converted from ticks with N2 and followed by the localized unit. Starts use the culture's default date-time pattern and finishes use the short date pattern. Workload deviation goes through WorkloadAbsDifferenceConverter. Progress is multiplied by 0.01 and shown as P2. Duration uses its own unit. The combined workload-and-duration case joins both parts with "; ".

The problem is that the enum it switches on has been renamed underneath it. Nothing is now None, PlannedWorkload is Workload, PlannedStart is StartDate, PlannedFinish is EndDate, Progress is PercentageDone, and PlannedWorkloadAndDuration is WorkloadAndDuration. The Actual* members, Duration and WorkloadDeviation keep their names. The same kind of rename runs through the neighbouring activity files: DateDifferenceKind, FilterDateRestrictionKind, ClientKind, SchedulingPrecision and TreeQueryPropertyTypeKind are all being updated in this same pass. The multiply helper is also a problem. The double-multiplying converter that fits here is MultiplyDoubleConverter in the FormsXaml converters namespace, so I need that using directive as well as the UI core one.

I'll map each old member to its new one by meaning, not by spelling, and leave every case body as it is. That keeps the case groupings intact. Workload still shares a body with ActualWorkload, StartDate with ActualStart, and EndDate with ActualFinish, so the date-time versus short-date split stays where it was. I also considered adding obsolete aliases back onto the enum so this file would compile without edits. I'm not doing that, because it would give two names to the same underlying values in a type that other files are already moving off the old names, and switch statements would then risk duplicate-case confusion. The comment about the unknown-parameter fallback should say None, so it doesn't describe a member that no longer exists.

The progress path is the one edge case that needs real care. The call still passes the string "0.01" as the parameter and formats the result with P2. I still need to check that MultiplyDoubleConverter.Instance exists, parses a string parameter with the given culture, and returns a double that P2 can format. If it returned something else, the label would silently lose its percent formatting. The milestone branches must still land on None so that those bars show no centre label. Another thing to check is whether any saved Gantt label settings are stored by enum name rather than by numeric value. If they are, a stored "PlannedStart" would no longer resolve, and that would need a migration or a look at the settings loader.

Beyond this file, every other user of these enum members has to be updated together, or the build breaks in other places. That includes the settings holder properties such as FixedSummaryTaskCenterLabel, any XAML that names members as parameters or in static references, and the settings dialogs that list the label kinds. Any UI text keyed on the member names probably needs a look as well.

A test should pin the output for each kind on a fixed culture. None and the milestone task kinds should give null. Workload and ActualWorkload should give the same format, and so should StartDate and ActualStart, and EndDate and ActualFinish (the latter pair as short date). PercentageDone should turn 45 into 45.00 %, in its culture-specific form. WorkloadAndDuration should come out as the two values joined by "; ". An unrecognized parameter should also return null.